The electric module cannot store a box's current readings or the face-recognition check-ins through its repositories. We need one row per device that always holds its latest reading and can be read back quickly, plus a way to list check-ins within a time period, ordered by time.

The module's ConfigureServices already registers each custom repository twice: once under its own interface, and once as the generic IRepository for that entity, where the generic one resolves through the custom interface. The alert setting and alert record repositories follow this pattern. The repository classes for current data (keyed by a string device id) and for face records (keyed by Guid) will exist, but nothing resolves them yet. Callers asking for IElectricCurrentDataRepository or IElectricFaceRecordRepository would fail. I'll add both pairs in the same style.

Routing the generic IRepository<ElectricCurrentData, string> through the custom interface matters. Any generic consumer then gets the same implementation, the one that updates the memory cache on InsertOrUpdateAsync, and not a default EF repository that skips it. The key types must match the entities exactly: string for ElectricCurrentData, Guid for ElectricFaceRecord.

Tests should check three things. Two upserts for the same device leave a single row holding the later voltage, which shows when read from a fresh scope. The cache returns the latest value. A period query returns only the records inside its bounds, in ascending time order.